In Tumball, when both tumbleweeds sit inside the same gate, the second ball entering wipes out the first ball's pending crossing. A player who is passing through a gate then doesn't score just because the opponent's weed arrived. Each ball's crossing should be tracked independently so it still scores.

Right now the gate's trigger-entry handler assigns both playerInBounds and opponentInBounds from whether the entering collider is the player's or the opponent's tumbleweed. Any entry therefore sets one flag true and forces the other false. If the player's weed is already inside and the opponent's enters, the player's pending pass is dropped, and its exit on the far side scores nothing. The entry-direction branch is keyed off those same flags, so it can only stay correct while exactly one of them is set.

I'll OR each flag with its own comparison so entry only raises the entering ball's flag. Once both can be true together, the direction assignment can't check the flags any more. It has to branch on the collider itself: player weed versus the else branch. Code earlier in the handler presumably returns for colliders that are neither weed, but I should confirm that. Otherwise the else branch would write opponentEntryDirection for stray colliders. The exit logic probably clears each flag on its own already, and I need to check that too. The test should put the player's weed inside a gate, then the opponent's, then move the player's weed across, and expect "1 - 0" with that gate recorded as lastPlayerGate.